The 40-units-per-metre conversion for sign sizes is written out as a bare literal in many places across the sign sources and UI. If the scale is ever wrong or changes, every copy has to be found and fixed by hand. Each of these places should use one shared definition instead.

In this source file, the natural size in metres is worked out in two ways, and both divide by a hard-coded 40.0. When the preset reports a size, that width and height are divided by 40. When it does not, and the readback gives a positive scale, the pixel width and height are multiplied by that scale and then divided by 40. The same literal appears in the other sources and in the UI's NaturalM and offset arithmetic. Nothing ties these copies together.

I will point all of these at a single units-per-metre value, Snippets.WuPerM, and leave the surrounding logic untouched. The `NaturalM.x <= 0f` fallback and its `scale > 0.0` guard stay as they are. The divisor stays floating-point, so a width of 200 still gives 5 m rather than truncating. A test should pin down that a 200 by 80 size gives 5 by 2 m, and that 80 by 40 pixels at scale 0.5 gives 1 by 0.5 m.